Two test projects each carry their own hand-rolled single-thread "UI loop" for running code on the thread where sessions, connections and polling groups deliver their callbacks. The Servlink tests have one version and the ToolKit API tests have another. The copies already differ. The ToolKit one deadlocks if called from its own thread, lets an exception in a posted callback kill its loop thread, and has no Send. I want one shared loop helper that both test suites use, with a single well-behaved way to run code on that thread and wait for the result. Test helpers should not drift apart again.

The Servlink test rig file defines `Loop`, a `SynchronizationContext` singleton. It owns a background thread draining a `BlockingCollection<Action>` and registers itself with `SynchronizationContextProvider.Singleton.Context`. `Post` queues work, and `Send` routes through `Invoke`. `Invoke<T>` runs the function inline when already on the loop thread. Otherwise it queues the function, captures the result or exception in a `TaskCompletionSource`, and blocks through the static `Wait`. `Wait` asserts completion within 15 seconds by default. The thread body catches and logs callback exceptions, so one bad callback does not stop the loop. The same file also holds `MemoryPropertiesStore`, an in-memory `INetworkPropertiesStore`.

The ToolKit API tests have a private `UiContext` doing roughly the same job with fewer safeguards. Its `Invoke` always posts and waits, even from its own thread, which would hang. Its loop does not catch exceptions, and it waits through `ToolKitApiTests.Wait`. It has no `Send` override either. These two copies are the real problem. Fixes in one never reach the other, and the ToolKit copy is the weaker one.

So I am moving `Loop` into a shared test namespace, `Obtanix.Tests`, that both projects reference. I am deleting both local copies. I am also renaming the public entry point from `Invoke` to `Run`. "Invoke" sits awkwardly next to the reflection `MethodInfo.Invoke` call and the event `?.Invoke()` calls in these tests. "Run" says plainly that the work runs on the loop. That means the private thread body needs a different name. The ToolKit tests construct their own instance and hand it to `OptionsStoreInitializer`, while the Servlink tests use `Loop.Instance`. So the shared type needs a usable constructor alongside the singleton. I still need to look at whether every instance should install itself into `SynchronizationContextProvider.Singleton.Context`, or only the singleton. If a per-test instance overwrites the global, Servlink tests running in the same process could be affected.

Edge cases I want to keep. Running inline when the caller is already on the loop thread matters, because callbacks sometimes call back into helpers, and queueing there would deadlock. The thread body must keep catching exceptions so the loop survives a failing callback. `Wait` calls `task.Wait`, which throws for a faulted task, so an exception thrown inside `Run` surfaces to the test as an `AggregateException` around the original. That behaviour is the same as today. The 15-second timeout should stay the default. The ToolKit test calls `_ui.Run` repeatedly inside `SpinWait.SpinUntil` with a 10000 ms bound, so each call must be cheap and must not leak threads.

The rest of the work is mechanical. In this Servlink test file I add the `Obtanix.Tests` using and change every `Loop.Instance.Invoke` to `Loop.Instance.Run`. `Loop.Wait` stays as is. The other Servlink test file gets the same treatment. The rig file loses `Loop`, its now-unused `System.Collections.Concurrent` and `System.Threading` usings, and `MemoryPropertiesStore`. That store probably moves into the shared code too, and I need to confirm the rig can still reach it. In the ToolKit tests, `UiContext` goes and `_ui` becomes a `Loop`. Its `System.Collections.Concurrent` using goes as well. The project files need a reference to wherever the shared helper lives.

The existing tests already exercise the loop heavily, so they are the main check. Beyond that, a small test for the shared helper should pin down three things. `Run` called from the loop thread completes inline instead of hanging. An exception thrown inside `Run` reaches the caller. A callback that throws from `Post` does not stop later queued work from running.